When the valve-lift search fails (the count is anything other than 0, 1 or 3), the command still keeps whatever it changed in the model before showing the failure message. A failed run should leave the model untouched. Changes should be kept only once the pipes are actually connected around the beam.

Today the branch for an unexpected ishaveVulve count calls transaction.Commit() before it shows "搜索带阀件的升降失败！请重新选择！" and returns Result.Failed. Its comment even says it commits what has been done so far. The user is told to reselect, but any partial edits stay in the model. The final transaction.Commit() also sits after the block that calls hyPipeConnect.PipeRoundBeam, so it runs even when that block is skipped. I want the failure branch to call transaction.RollBack() instead, and I'll fix its comment to match.

I'll move the final Commit inside the block, right after PipeRoundBeam, so only a completed round-beam connection is kept. That leaves a path where the block is skipped and the transaction is neither committed nor rolled back. I still need to check how that path ends. It probably rolls back when the transaction is disposed or in the surrounding handling. A test should check two things: a failing count leaves no changes and returns Failed, and the successful path still commits the new pipes.